In the suggested-friends list, the local variable holding the player's display name is called `name_save`. The name says nothing about what it holds, and it doesn't match the naming used elsewhere. Rename it so the cell-building code reads clearly, with no change in behavior.

When SuggestView builds each SuggestFriendCell, it reads "displayName" from dataDict into `name_save`. It uses that value as the default shown name. If the name contains Helper.AvatarIDSeparator, it passes the value to GetPlayerRealLocalName and GetPlayerRealLocalAvatarID to get the readable name and the avatar ID. The word "save" hints at persistence, but nothing is saved. The variable is just the raw display name from the dictionary key. The related view classes are getting the same tidy-up, with throwaway or unclear locals given descriptive names, and this loop should match them.

I'll call it `displayName`, after the key it is read from, and update the contains check and both helper calls. I'm keeping `nameString` and `avatarID` as they are, because they hold the derived values and their names already fit. Nothing else in the loop changes. No test needs to change beyond confirming that cells still show the same name and avatar ID for names with and without the separator.